The main form's code is hard to read. It is full of leftover clutter: throwaway temporaries with names like str2, str6 and num4, casts that add nothing, deeply nested redundant parentheses, a value computed and then ignored, a byte copy that is not needed, and an unused namespace import. This slows down anyone maintaining the Modbus and BLE polling or the settings code. Please tidy it so the intent is clear at a glance. The program must behave exactly as before: the same requests, debug-log text, saved window positions, child-process arguments and rounded float values.

The form works, but much of it is noise. `getFloatFromRxConfig` copies four bytes from `rc` into a new array, then calls `BitConverter.ToSingle` on that copy at offset 0. Passing `rc` and `pos` straight to `ToSingle` reads the same four bytes in the same machine byte order, so the copy goes. The only edge is an out-of-range `pos`. Today that throws an index exception during the copy; afterwards `ToSingle` raises its own argument exception. Either way it is a failure the callers should never cause. The `(double)` cast inside `Math.Round` is also redundant, because the float widens implicitly. The banker's-rounding note still holds, and so does the division by √3 when `rc[30] == 1`.

Most of the rest is mechanical. The window-restore checks bury four `&&` terms under stacked parentheses, so I flatten them. The bounds stay exactly as they are: both coordinates at least 0, below `size.Width` and below `size.Height`. The debug window's size is built into a temporary `size2` and then assigned; I can assign the new `Size` directly. The progress bar goes through a local alias just to increment `Value`. The BLE no-answer counter is copied into `num1`, written back, and compared with 10; a pre-increment in the condition does the same thing. The request-logging blocks in the reset branch and the wait branch each declare a separate `string str` that is used only once, and a hex accumulator with an odd name. I rename these to `buffer`, `hex` and `b` and pass the concatenated text straight to `AppendText`. `ShowSendData`, `ShowAnswer` and `BasicForm_FormClosing` get the same treatment for their single-use locals.

Some places need care rather than blind simplification. First, the casts on `PrepareSend(this.NumDev, (byte)0xe8, (ushort)1, (short)0)`. I want to drop them, because constant literals convert implicitly and the find-device path already calls `PrepareSend(0xfe, 6, 500, ...)` without casts. I still need to confirm that no other `PrepareSend` overload would win resolution once the casts are gone. Second, the child-process `Arguments` uses `string.Concat` over an object array. Plain `+` concatenation gives the same text, since `BaudRate` becomes a string either way.

Third, the baud-rate menu handler calls `Convert.ToInt32(current.Tag)` and throws the result away. Removing it is only neutral if that call never throws. It returns 0 for a null Tag, so I should check that every baud-rate item's Tag is null or numeric. Otherwise, removing the call would change which exceptions escape.

Fourth, `System.Environment.NewLine` can become `Environment.NewLine` because `using System` is present, provided nothing on the form shadows the name `Environment`. Finally, the `System.CodeDom.Compiler` import looks unused. I need to confirm that no attribute or type from that namespace appears anywhere in this file before I delete it.

This is a behaviour-preserving refactor, so tests should lock down observable outputs. For the float reader, a known four-byte float at some `pos` should give the same rounded result with `rc[30]` at 0 and at 1, including a value at an exact .5 to pin banker's rounding. Saved positions should be restored only when they sit inside the bounds, and centred otherwise. The debug log should show the same "Запрос : " and "Ответ : " hex lines, with trailing spaces and arrows. The spawned process should get the same space-separated argument string. The BLE path should call `Ask` again only after the eleventh silent tick, as it does now.